When Stop is called on the minute-synchronized timer from inside the OnCheckingTime handler, the timer keeps going. It fires again and again, and OnStop is never raised. Calling Stop from a callback should halt further checks for good, the same way it does when called from outside. Consumers rely on this to end polling from within the handler.

Right now Stop and Reset decide whether the timer is running by reading m_Timer.Enabled. The comment I'm adding says AutoReset is false, so the timer is disabled for the whole time Timer_Elapsed runs. If a handler such as OnCheckingTime calls Stop from inside the callback, Stop sees Enabled as false and does nothing, and OnStop never fires. Then the end of Timer_Elapsed calls m_Timer.Start() unconditionally, so the timer re-arms anyway. Enabled cannot tell "stopped" apart from "currently handling a tick".

I'll keep a separate m_IsRunning flag. Start sets it before the initial Timer_Elapsed call. Stop and Reset check it and clear it. Timer_Elapsed re-arms only while it is still set. Start still guards on !m_Timer.Enabled. That is probably fine for a fresh start, but it still needs a look for a Start called from inside a callback. A test should start the timer with a short interval, call Stop on the second OnCheckingTime, wait well past several intervals, and assert exactly two checks happened.